The file browser's size column labels raw byte counts as "KB", so a 300-byte file shows as "300 KB". Sizes should display as true kilobyte figures with thousands grouping, so users can read file sizes correctly and the display matches its unit.

The size column binds the file's Length with the format "{0} KB". That prints the byte count unchanged and just appends the unit. I'm switching the binding to a scaling format, "{0:#,0,} KB". The trailing comma divides the value by 1000 and the group separator adds thousands grouping. Once that happens, the fixture in this test class stops being useful. a.txt at 300 bytes and b.txt at 20 bytes would both display as "0 KB". Anything that checks the size text, or tells the two files apart by it, would then be meaningless.

So I'm making a.txt 300000 bytes and b.txt 20000 bytes. They scale exactly to 300 and 20, which avoids any question of how the format rounds fractions. They also keep the same order and the same digits as before, so assertions written against the old display probably still read naturally, though they need a look. inner.txt stays empty and shows as 0 either way. The class summary has to state the new sizes. A test should pin "300 KB" and "20 KB" in the size column.